When sending the database-selected notification fails, the view model clears its send flag and immediately tries again, with no limit and no logging. If the database path keeps throwing, this never stops. Failures should be bounded and logged, and a later refresh should still be able to retry.

Today SendDatabaseSelected builds a GTDbSelectedMessage from GTDataBase.GetInstance().DatabasePath and sends it through Messenger.Default. On any exception, the catch block sets _projectLoadSend to false and calls SendDatabaseSelected again. The exception is discarded, and nothing bounds the recursion. A path that fails every time recurses until the stack overflows, and we never learn why. I could keep the recursion and add an attempt counter. But a single inline retry is simpler and makes the limit obvious at a glance. So I log the first exception with Logger.Debug, wait 300 ms, and rebuild and send the message once more.

If that retry also throws, I clear _projectLoadSend and log the second exception, so a later refresh can try again. If the retry succeeds, the flag is left untouched. One edge case needs a look: Thread.Sleep blocks whatever thread calls this, which may be the UI thread. A test should use a path that always throws and check three things: the method returns, two exceptions are logged, and the flag ends up false. A single transient failure should produce exactly one sent message.